When the tutorial resumes or starts at the step where the player picks a route quest, or at any later step, the map does not open on the area of the tutorial quest. The player can land somewhere unrelated to the quest being taught. Starting a tutorial through its sequence also skips the proper entry for tutorial quests and the opening drama. Resuming from the title or elsewhere should open the map on the tutorial quest's area. Each step should also start the way its normal callers start it.

Today StartTutorial sets the step when it differs from the stored one. When changeSequence is true it calls SequenceManager.ChangeSequence with GetTutorialSeqName(step). That bypasses StartTutorialSequence, which already knows how to start a tutorial quest by its entry and the opening drama through the tutorial quest's drama. It also avoids reloading the sequence that is already playing. Nothing sets the map's view either, so SeqMap keeps whatever _currentMapType and _currentAreaID it last had. That is why the route-quest step can open on the wrong place.

I will add a small helper, ShowTutorialArea. It sets SeqMap._currentMapType to Area and _currentAreaID to the area_id of the digest that DataManager.quest.findDigest returns for _tutorialQuestID. StartTutorial calls it for any step at or after SelectRouteQuest. This relies on the enum's order, so I should check that every later step really belongs to the map. StartTutorialSequence calls the helper only for SelectRouteQuest, right before changing sequence. StartTutorial then routes through StartTutorialSequence instead of changing the sequence directly, so both paths share one entry point. The title screen will use this for the opening drama step.

Edge cases: findDigest may return null if _tutorialQuestID is unset, and I should check whether that can happen this early. When a step at SelectRouteQuest starts with changeSequence, the area is set twice, which is harmless. A test should pin down three things. Resuming at SelectRouteQuest or later leaves SeqMap on the Area view with the quest's area. Earlier steps leave the map untouched. Starting from the title at the opening drama plays it through the tutorial quest's drama.